Two message boxes in the host's attached-file handling show the wrong text. These are the prompt asking whether to overwrite a file that already exists in the group folder, and the error shown when copying a file fails. Both are fetched as UI strings, not message strings, so translated message text never reaches the user. They should show the proper localized message text.

Both message boxes ask PluginManager.GetUIText for their text. One is the overwrite prompt, shown when groupLocation plus the file name already exists. The other is the error box in the catch block around the copy. Their IDs are TEXT_MSG_OverwriteFile_ID and TEXT_MSG_ErrorWhileCopyingFile_ID, and by their naming these belong to the message texts, not the UI texts. A lookup by ID in the UI table probably misses, or hits the wrong entry, so the user sees the fallback default or a wrong string in place of the localized message. The fix is to fetch both through PluginManager.GetMSGText with the same ID and default. I won't rename or move the constants, since the TEXT_MSG_ prefix already marks them as messages.

Other TEXT_MSG_ lookups in this file still need a look for the same mix-up. The Yes/No handling stays the same: No returns early and Yes sets ovrwrt. The error text still gets the exception message appended after two newlines. A test should drive the overwrite case with an existing file, capture the message box text, and check it matches the message text for that ID. It should also check that answering No leaves the file alone.